The forms share a lock-handling block in their constructors, and it calls helpers with unclear or misleading names. These include a numbered static holder for the shared component container, a comparison called "Matches", a "locked screen" call and a child enumerator. Readers cannot tell what the block does. Every form should use the same descriptive names, and behaviour should stay as it is.

Right now this form takes its components container from StaticHolder212.Container. After InitializeReport, the constructor checks AccessChecker.Matches against AppSettings.LockCodeOne and resource 65. It then shows a message, calls StartupHelper.ShowLockedScreen, and walks ChildFinder.AllChildren to set each child's enabled state from a CodeTable value. None of these names says what the helper does. "Matches" probably states the opposite of what the comparison returns, since other forms reach the same helper under an unreadable name. I want the names fixed at the source and used by every form. I don't want local wrappers, which would leave each form with its own vocabulary.

This must be a pure rename. The arguments, resource IDs and LockCodeOne setting stay the same, and so does the order: message, then notice, then the enabling loop. The comment that says "When LockCodeOne matches" probably needs a look, because the condition will read as a difference check. The other forms (the progress entry form, the LockCodeTwo form, the form that checks setting geq and the grid form) need the same renames so the project still compiles. A test should confirm that the branch fires under the same condition as before and that the child enabled states still follow the CodeTable flag.